When a query criterion's type is a runtime enum, such as the journal's state codes or reject codes, the enum editor's combo box does not offer that type's codes. Users building a journal query on a state code should be able to pick from that type's codes, in its order, each under its translated name where one exists.

EnumDataSource fills the list by calling Enum.GetValues on the enum type. It labels each member from the resource owner's translations, else the enum's own translation, else the member's name. A journal code type such as ObjectChangedState+StateCodeRuntimeEnum is a runtime enum rather than a CLR enum, so that path does not list its codes. I'll check with RuntimeEnum.IsRuntimeEnum first. For a runtime enum, I'll get the constants from RuntimeEnum.CreateConstant(enumType, "").GetValues() and add each as a LabeledItem carrying the RuntimeEnum value. Its label is GetTranslatedName for the current UI culture, falling back to the name. Then I return early so the ordinary enum path stays as it is. Translating through the runtime enum is probably right, since its constants are not members that the "EnumName_Member" resource lookup expects.

The test builds a MessageTypeQueryCriteria on StateCode with EnumEditorAdapter and creates the control. It finds the combo, either the control itself or one nested inside it. It asserts the type has at least one code and that the combo items' RuntimeEnum names match GetValues in the same order. Checking names rather than labels keeps the test independent of translations.